The page classes still carry locals with meaningless names such as `flag`, `flag2`, `num`, `num1` and `array`. In the seven-day achievement page, `AlarmDay` keeps two parallel seven-slot boolean arrays. One marks days that have an unclaimed reward and the other marks days that have any task at all. Nothing but their order in the code tells them apart. This makes the day-selection fallback hard to follow and easy to break. I want these locals renamed to say what they hold, with behaviour left exactly as it is, so the next person can read the logic without tracing every assignment.

In `AlarmDay`, `flag` is built per day from `evtData`. A day is set when any of its tasks has `Reward` true and `IsDone` false, with the day taken as `EventOpenday / 10 - 1`. `flag2` is set for every day that has at least one event with a config. `flag` drives the `AlarmDayObjs` indicators and the first pass that switches on the matching `toggle_day_` toggle. `flag2` is used only when that first pass finds nothing, to fall back to the first day that has any task. `AlarmDayEx` repeats the first array without the fallback. The list-building method further down has a separate boolean `flag` that records whether a fixed task went into `topElt`.

The problem is readability, not behaviour. Two arrays with near-identical names and different meanings invite someone to swap them by mistake. The boolean in the list method shares a name with arrays that mean something else entirely. I'll rename the arrays to `dayHasReward` and `dayHasTask`, and the boolean to `hasFixedTask`. Those names match the existing comments and the toggle logic. The same pass covers other pages with the same kind of names. In the labyrinth page `flag` becomes `hasReward`. In the editor it becomes `effOn`. In the AdA room list `num` becomes `partyText`. In daily task info `array` becomes `openDays`. In fight tour info `num` becomes `slotIndex`. In the inventory page `num` and `num1` become `useIconIndex` and `sellPrice`.

I'm not restructuring anything. `AlarmDayEx` could call a shared helper with `AlarmDay`, and the repeated `(config.EventOpenday / 10) - 1` expression could be hoisted into a local. I'm leaving both alone because this pass should be a pure rename, easy to review for equivalence. The comment that `EventOpenday` must be 10 to 79 stays true and still applies. I'm not adding range checks, since that would change behaviour and doesn't belong in a rename. The locals `a` and `b` are also unclear, but I'm keeping this change to the arrays and the fixed-task boolean here.

Every use has to change together. That means the declarations, the `||` accumulation, the `SetActive` calls, both loop bounds and both index tests in `AlarmDay`. It means the matching spots in `AlarmDayEx`, and the declaration and assignment of the boolean in the list method. The boolean probably has reads past the lines I'm editing, so I need to check the rest of that method for `flag` before I compile. Any leftover reference would fail to build rather than quietly change meaning, because every old name goes away. In `AlarmDay`, `dayHasTask` must stay in the fallback loop and not be merged into the reward loop.

No new behaviour needs testing. What a check should pin down is that behaviour is unchanged. With a reward waiting on day 3 and tasks on days 1 and 3, the day 3 indicator is on and `toggle_day_3` is selected. With no pending rewards but tasks on day 2, `toggle_day_2` is selected through the fallback. `AlarmDayEx` lights the same indicators as `AlarmDay`. When a fixed task is present, the list method still puts it in the top element and skips it in the list.